The test for creating a QC configuration without a lot number only checks that the message appears next to something ending in "QCInfoId". It should verify that the error is rendered as an active validation error on the QCConfigurationDto.QCInfoId field. A weaker check could pass even when the error state is wrong.

The test posts the create form with an empty info value. It then asserts that the returned HTML contains "QCInfoId" followed by data-valmsg-replace="false" and the text "Select a QC lot number". It also asserts that the QCConfigurations count is unchanged. The markup check is loose. It would match a span with the field-validation-valid class, which is what the page probably renders when the message text is static and no error is flagged. It also does not pin the full field name to QCConfigurationDto.QCInfoId.

I will tighten the expected string to start at field-validation-error and include data-valmsg-for="QCConfigurationDto.QCInfoId". That way the test proves the model state actually carries an error for that key and that the prefix is right. The record-count check stays as it is. I am also dropping the summary comment on CreateAsync, since the helper's name says enough. No production code needs to change.